The module's unregistration code no longer builds. It refers to a registry wrapper type and a string-comparison helper under names that the project does not define. The project's shared registry wrapper and culture-independent string helpers go by other names. Unregistering needs to work again without changing what it does. It should remove every registry key or value whose default value, or for context-menu entries whose ModuleType value, matches the module type name, ignoring case. Until then the assembly cannot be compiled, and a module cannot be cleanly removed from the browser.

The unregistration routines in this file walk several registry locations. Each opens every subkey through OBDELIXRegistry.OpenSubKey and reads its default value. For context-menu entries it reads the ModuleType value instead, because their default value holds the script path. Keys whose value matches moduleTypeName are collected into deletingKeys. Elsewhere it reads each named value of a key and deletes the ones that match. Every match goes through Globals.CompareOBDELIXStrings. Neither that helper nor a type called OBDELIXRegistry exists in the project. Globals offers CompareADXStrings, and the disposable registry wrapper is ADXRegistry. So the file fails to compile at the class-name references and at each comparison.

For the wrapper I want the smallest fix that leaves the many using blocks untouched. A using alias that maps OBDELIXRegistry to ObroVik.IE.ADXRegistry does that. ADXRegistry already has the static OpenSubKey(parent, name, writable), a CurrentKey property that is null when a key is missing or not accessible, and Dispose. That is everything these call sites use, so the existing code compiles against it unchanged. I could rename every occurrence of the type, but that touches far more lines for no change in behaviour. For the comparison I call Globals.CompareADXStrings directly. Adding a CompareOBDELIXStrings forwarder to Globals would leave two names for one helper, so I won't do that.

The comparison semantics matter. CompareADXStrings is string.Equals with OrdinalIgnoreCase, so a registry entry differing from moduleTypeName only in letter case still counts as a match and is removed. The comparison does not depend on the current culture, so a Turkish-I style locale cannot stop a match. Two nulls compare equal. That probably cannot happen here, because every GetValue call passes string.Empty as its default. If a value exists but is not a string, the cast to string would still throw. That is beyond this fix and worth a later look.

The wrapper's behaviour also fits the existing guards. OpenSubKey catches SecurityException and UnauthorizedAccessException and returns a wrapper with a null CurrentKey, so the existing CurrentKey null checks skip keys that cannot be read instead of aborting the whole unregistration. Subkeys opened through OpenSubKey are owned and closed on Dispose. Hive wrappers are not closed, which suits the using blocks here. Other files that might still use the old names need a check once this file builds. The collection code already calls CompareADXStrings, which suggests the rest of the project has moved over.

A test should register a fake module under the locations this code cleans, with the default values written in a different letter case from moduleTypeName. Unregistration should then delete those subkeys and named values and leave entries with non-matching values in place. It should also cover a context-menu entry where the ModuleType value matches but the default value is a script path, confirming that the match uses ModuleType. A key without read access should be skipped rather than throwing.